On a curved beam, editing "raggio curva [m]" in the property grid should store the radius in metres, exactly as the grid shows it, instead of ten times larger. When the beam is edited from under a joint, its length should update to match the new curve. Today the stored radius and the resulting length are wrong.

In the "unione" branch of the grid's value-changed handling, I look up the beam with func_Find_trave_legno and pass every row to PG1_change_trave_ref. The curved-beam "forma_" rows are probably not understood there. The handler that does know them is clFunctionExtra.PG1_value_changed_trave_legno, which the plain beam path probably already uses, so this route skips its side effects, such as recomputing L. Separately, the "forma_r_m" case in that handler stores 10 * v, even though the grid shows metres and its own comment says 5 becomes 50.

I'll route only voce values starting with "forma_" to PG1_value_changed_trave_legno, and only when t is not null. Every other row keeps going through PG1_change_trave_ref, so existing behaviour stays the same. That handler takes a second beam by ref, so I pass a null t2, along with Glob_mode, e, VD1 and VD2. Rejecting negatives stays unchanged, but accepted values become plain v, and I update the comment to match. I'd rather reuse that handler than teach PG1_change_trave_ref the forma logic a second time. The test should select the beam's tree node, set "forma_r_m" to 5 with VerificaAutomatica on, and assert that forma_r_m equals 5 and that L is round(2000 + π/3·5000).